When deploying an updated configuration to a Windows Mobile device, the new file is sometimes copied while aplbrs.exe is still running and holding it, so the overwrite can fail. Deployment should wait until the process killer has actually finished.

Right now I start the process killer with WinMobileRunApp, passing "aplbrs.exe" and the marker WinMobile_TmpFile. Then I immediately call rapi.CopyFileToDevice to overwrite the configuration. Starting the killer does not mean it has finished. The copy can race the still-running aplbrs.exe, which may hold the file, and fail. The killer creates tmp.tmp once it is done, and WinMobileRunSolvoRia later removes that marker. So the marker's appearance is the signal I should wait for.

I'll poll rapi.DeviceFileExists(WinMobile_TmpFile) and call Application.DoEvents so the UI keeps responding. The wait is capped at 30 seconds so a killer that never writes the marker can't hang the tool. After that I fall through to the copy as before. A blocking sleep would freeze the UI, and I don't see a callback or completion signal I can hook instead.

The non-Windows-Mobile path has the same race and needs the same wait on TmpFile. The old comment saying WinMobileRunSolvoRia waits for the marker is misleading and needs correcting. Two cases are worth checking in a test: the copy must not start before the marker exists, and the 30-second limit must still let the copy proceed.